The experience popup mishandles the case where a character is active (or the exam character is in use) but that character adds no experience. That case should be treated like having no character, so item exp bonuses are still accounted for in the breakdown.

The outer check in the popup only asks whether the current character is in use and active, or whether `_UsingExamCharacter` is set. Once inside, a nested check requires `_MyCurrentChar._exp != 0` and `_expPercent > 0` before the character's share is worked out. So a character with zero exp or a non-positive percent still enters the character branch and never reaches the else branch. That else branch splits the earned exp by `_UseItemPlusExp` into `expForNormal` and the other parts. Such a character probably ends up with an item bonus that is ignored or parts that are stale.

I'll move the exp and percent conditions into the outer condition, so that a character that contributes nothing falls through to the item-based path. The nested check then becomes redundant, but it is harmless, so I'll leave it alone. I'll also reword the else comment to say "a character that adds exp". One case stays as it was: a `_UseItemPlusExp` value other than 0, 1 or 2 still leaves the parts at their previous values. Tests should cover an active character with `_exp` equal to 0, and one with `_expPercent` of 0. For each, they should check that the breakdown matches the no-character result for item values 0, 1 and 2.